In the data exchange code, the block that reconciles the StoreName and StoreRoom parameters keeps the store room looked up by name in a cryptically named local, sr2. Give it a name that says what it holds so the check is easier to read. Behaviour must not change.

When StoreName is not empty, the code calls form.FindStoreRoomByName(ConfigPath, StoreName) and stores the result in sr2. If StoreRoom is also set, it compares the two trimmed values and throws a UserMessageException when they differ, because both must point to the same data store. Otherwise StoreRoom takes the looked-up value. The name sr2 says nothing about where the value comes from, and next to StoreRoom it reads like a second room parameter. I rename it to storeRoomOfName, which says it is the room derived from the name.

This is a pure rename of a local inside one block. It has three uses: the assignment, the comparison and the fallback. All three must change together, and nothing outside the block sees the variable. The trim comparison, the exception text and the null handling of the lookup result stay exactly as they are, so existing tests should still pass without any new ones.